The critical-items data access class does not build cleanly. Its entity has a property called NEW, which is also a Visual Basic keyword, and the places that set or read it are probably being rejected or misread by the compiler. This happens in the default-item initializer, in the record readers, and in the add and update paths. I want the class to compile and keep working exactly as it does now, with NEW still stored as "T"/"F". Other data access classes are being fixed for the build in the same pass, so this one should not be the one left broken.

Several places in the class touch the entity's NEW property through member access inside a With block or an object initializer. The default item sets .NEW = False. Three reader routines fill .NEW from ConvertToBoolean on the _New field. The add and update routines test entCritItem.NEW IsNot Nothing AndAlso entCritItem.NEW = True and then write "T" or "F". Because New is a reserved word in Visual Basic, a bare .NEW after a dot is probably taken as the keyword or as a constructor reference rather than as the property. That is the likely reason the class fails to compile at these spots.

One option is to rename the property on the entity. I am not doing that, because the name most likely mirrors the dBASE column and the other field-named properties such as BOOKNO, ZONE and COVERAGE. Renaming it would also ripple into every consumer of the entity, and I have not checked those. The smaller fix is to escape the identifier with brackets, as [NEW], at every access in this class. Bracket escaping is the language's own way to use a keyword as a name. It leaves the property, the _New field handle and the stored values untouched.

The escape has to go on every occurrence, and that includes both halves of the compound condition in the add and update paths. If one bare NEW is left, the error simply moves to another line. The behaviour should stay identical. The default is still False. The readers still go through ConvertToBoolean on the string value. Writing still maps True to "T", and anything else, including Nothing, to "F". The IsNot Nothing guard in front of the comparison stays in place, so a Nothing value still falls through to "F" without being compared against True.

This is part of a wider build cleanup. Other data access classes are having their enum references corrected, from DbRoutines.FieldType to Enums.FieldType and from DbRoutines.TextType.Memo to DbRoutines.GetStringMethodTypes.MemoType. I leave those to their own files. Before I call this one done, I still need to search the rest of the project for other unescaped uses of .NEW on this entity, in forms or business classes.

The first check is that the project builds. Beyond that, a round-trip test should pin down the flag. Adding an item with [NEW] set to True should store "T" and read back as True. False should store "F" and read back as False. A Nothing value on add or update should store "F". A freshly initialized default item should report False.